When the player finishes a floor of the event tower and presses the result screen's next-dungeon button, the next floor's detail window opens with nothing under it. The tower's dungeon list is never reopened, so backing out of the detail has no list to return to and no way back to the lobby. The next floor's detail should open over the tower's list, and that list's Back should still lead to the main lobby, as it does when the player enters the tower from the lobby. Nightmare regions should behave the same way, returning to the nightmare lobby.

OpenWayToRegion rebuilds the windows a dungeon's detail sits on when the game comes back to the lobby. Right now it returns at once for any region that is not a world region. For a world region it opens the world map and, when withList is set, the region's list. The next-dungeon path from the result screen probably goes through this helper with withList set. So for the tower, whose region type is not a world one, it opens no list, and DungeonInfo comes up bare. The result cases DimensionToDungeonList, NormalToLostIsland and InfinityDungeon already handle non-world regions by hand. They call SetCurrentRegion and then OpenDungeonWindow with either WorldDungeonList or DungeonList, which reserves the way back.

Instead of copying that inline block into another call site, I'll move it into OpenWayToRegion. The world map opens only for world regions. When withList is set, the helper always sets the current region and opens the fitting list: WorldDungeonList for a world region, NightmareLobby when RegionDataManager says the region is a NightmareDungeon, and DungeonList otherwise. The three result cases then reduce to OpenWayToRegion(regionID, true). Their behaviour changes in one way: a nightmare region now gets its lobby rather than the plain list, which I think is the intent. Any other caller that passes withList for a non-world region will now get a list it didn't get before, so I still need to look over those callers.

The test should set up a tower region with two chained dungeons and enter the tower. It then completes the main mission and clicks uiNextDungeonButton on the result. After that it should check that the stage is gone, that DungeonInfo is open on the second dungeon, and that DungeonList is open. Pressing Back on the info and then on the list should land on MainLobby, with no exceptions along the way.